The device-operations code no longer builds against the current Nero libraries. The "no transcoding" value of TranscodeResolution is now called Origin, and the Nero.DesktopClient namespace is no longer needed. Uploads that keep the original resolution must still skip transcoding, and the project must compile cleanly again.

This task class checks whether transcodeResolution equals TranscodeResolution.NoTranscode in two places. The first is the property getter, which then returns string.Empty. The second is OnTaskStarted, which then returns early, before any high-quality setup. The enum now names that member Origin, so both comparisons fail to compile. The behaviour has to stay the same: Origin means "keep the source", so the empty string and the early return stay as they are. I use the renamed member rather than a cast or a numeric comparison, which would hide the intent. The using for Nero.DesktopClient is no longer referenced, so it goes.

The same churn runs through the neighbouring task classes. VideoTranscoding.DoNotChange becomes Origin, and ItemResult.None becomes Unspecified. The TaskStatus aliases and DeviceType references also need cleaning up or fully qualifying. So every file in this namespace needs a compile pass. A test should confirm that a task created with Origin produces an empty value from the getter and does nothing in OnTaskStarted.